On Mono, choosing a device in the "Выбор устройства" dialog and confirming with OK or a double-click returns nothing, as if no device were picked. The dialog should return the entry point the user chose on every runtime, so device selection works under Mono too.

Right now the selection function fills the tree, shows the dialog, and after a DialogResult.OK it reads tree.SelectedNode?.Tag and casts it to Servers.Server.EntryPoint. Under Mono the tree's selection is cleared when the dialog closes. By the time that line runs, SelectedNode is Nothing and the function returns Nothing even though the user picked something. The double-click handler is not affected, because it checks SelectedNode while the form is still open.

The fix is to record the pick when it is made. I add a field and set it in an AfterSelect handler, using TryCast on e.Node.Tag, so a server or group node that is not an entry point stores Nothing. After OK the function returns that field. One edge case is that the field keeps its value if the same form instance is shown a second time, so it probably should be reset before ShowDialog. A test should select an entry-point node, close the dialog with OK, and check that the same entry point is returned. It should also check that selecting a non-entry node gives Nothing.